Several panel, datalog-config and tunable-list views stop showing data or stop reacting. Tab titles, the revision field and its warning colour, comments, the tunable grid and selection tracking no longer update. The bound values should display and edit again, and selection should reach the view models.

Members such as TabTitle, SelectedItem, IsParameterSelected, Revision, Comments, RevisionLabelColor and TunableViewModels are declared private. Nothing in the C# seems to use them much, so they look unused, but the views probably reach them through data binding. Binding goes through reflection and the property system, which only sees public members. The paths therefore probably fail without any error: the tab has no title, the tunable grid is empty, and the grid's selection never gets pushed into SelectedItem. The fix is to make exactly these members public again. I'd rather not rewrite the views to use code-behind or commands. HasNoRevision stays private because only RevisionLabelColor uses it.

Some edge cases matter. SelectedItem and Revision need public setters for two-way binding. IsParameterSelected is static, so the view probably binds to it through a static path, which also requires it to be public. The views not shown here should be checked for other bound members that are still private. A good test reads each binding path the views use and asserts that it resolves to a public property on its view model. That would stop an "unused private member" cleanup from breaking these views again.